Closing a page from the I/O tab control is only tested with nothing focused, because the form is never shown. Real users close a page by clicking its Close button, so the focus is inside the page being removed. That is the case where Mono can go on reading the removed page. I want the test to cover it. With a page's own Close button focused, closing Settings should leave Welcome selected. Closing Licensing when it is the only page should leave no pages and no selection. No dialog should appear in either case, and the wizard should not start.

The current ClosingAPageLeavesTheTabControlOnAPageItHolds opens the form and rebuilds tbcIO's pages. It selects a page and calls the Close handler through Run, then checks SelectedTab, TabCount and SelectedIndex. Nothing is visible, so no control can hold the focus. The handler therefore never has to cope with the focused control being inside the page it removes. That is exactly what happens when a user clicks upbSettingsClose or upbLicensingClose, so the risky path is untested.

To give a button real focus, the control has to be shown and its handles created. Showing m_frm itself would start the wizard, according to the doc comment I am writing, so that is not an option. Instead I move tbcIO into a plain Form of its own and show that. After rebuilding the pages I call Application.DoEvents so the selection and layout settle, then call Focus on the Close button before running the handler. If the close path raises a message box, it would block a test running with a shown window. So I run the handler inside AnswerDialogs with a callback that just closes any dialog. Then I assert that m_lstDialogs is empty, which probably fails the test if any dialog was raised. The doc comment changes from "painting" to "reads the removed page" and now mentions the focus and the separate host window.

Both edge cases stay. In the first, Welcome is present, so closing Settings must land on tabWelcome. In the second, Licensing is the only page, so closing it must leave TabCount 0 and SelectedIndex -1. Each gets its own DoEvents and Focus call, because the focused button differs and the second page set is built afresh.

The production close handlers may need to move the focus off the page before removing it. Whether they already do still needs a look in the form's code. I also need to check the disposal side effect. Disposing frmHost at the end of the Using block probably disposes tbcIO along with it, since it now belongs to that form. That is acceptable only if m_frm is discarded after each test, so I should confirm how the fixture tears down. The test pins down three things: the selected page after a close with focus inside it, the empty state when the last page goes, and that no dialog appears.